In the comment-posting flow of CommentPostController, the local holding the user's comment text is named `str`. It is used for truncation, the request body and the locally built comment object, so the name says nothing about what it holds. Rename it to something descriptive. Behaviour must not change.

The handler reads `commentInput.text` into a local called `str`. If the length exceeds `msgLength`, it cuts the text to that length and appends "...". It then uses the same variable as `content` in the post request and again as `content` in the local comment object built in the response callback, next to `nickname`, `longitude`, `latitude` and `avatar`. The comment there says the local copy uses the truncated text so the map matches what was sent. That makes this variable the single source of the message, and a vague name hides that role.

I'm renaming it to `message` at every use: the declaration, the length check, both truncation assignments and the two `content` initialisers. This is a rename only. The truncation rule, the "..." suffix and the setting of `Global.SendRedBackOrMsg` all stay as they are. Because the lambda captures the variable, I need to rename every reference so nothing still points at the old name. The compiler will catch any I miss. No new test is needed, but long input should still be truncated, and the request and local object should still share the same content.